The packet builders, starting with make_C2020_MineCave_BuyDigger, name their protocol data types by bare names like C_MineCave_BuyDigger.data. Those names need to resolve reliably to the ixvetec protocol types so the builders compile and serialize the intended messages, matching the type name each already logs.

Right now Make builds a C_MineCave_BuyDigger.data, sets buyNum, and passes it to Serializer.Serialize with the bare type name. The debug string already labels it "ixvetec.C_MineCave_BuyDigger.data". The bare name only works if something in scope resolves it to the ixvetec type. If a using directive is dropped, or another type with the same short name becomes visible, the builder either fails to compile or binds to the wrong type. I could add or rely on a using ixvetec directive, but fully qualifying the name in the declaration, the constructor and the Serialize generic argument is explicit and cannot collide. Serialization behaviour and the Opcode/Subcode values stay as they are.

The same edit applies to every generated builder: the Balance ones, HallowProgressList, the other MineCave builders, SearchLevel, KRQueryTreasureHuntRank, and probably more. A test should build this packet with a known buyNum and check that the serialized bytes deserialize as ixvetec.C_MineCave_BuyDigger.data with buyNum unchanged.